When a probe's alarm is enabled and its reading passes the High Alarm ON setpoint, the matching bar on the custom tanks view is expected to turn red, and to go back to blue once the alarm is disabled. That round trip is not covered by any automated check. It needs a UI test so that a regression in how alarm state reaches the tank bars is caught, rather than surfacing as an operator missing an alarm.

The existing alarm tests drive Form1 through the Ui helper and restore any setting they touch in a Finally block. The last one resets Module1.TDformat that way. What none of them verify is the visual result on CUSTOM_TANKS, where tbar(1) should turn red while an enabled alarm is past its setpoint. I want a test that selects probe 4 in List1, clears Check2, and sets a High Alarm ON point of 300 with an OFF point of 310 through Button14. List1 has no public way to raise its click handler, so I invoke the protected OnClick by reflection. Probe 4's distance stays under 300 inches, so that point is passed. I also turn silence on through silen so the test makes no noise, then press Button15 with the label "Enable Alarm". The bar is updated asynchronously, so I poll with Ui.WaitFor rather than asserting right away.

The test should pin down both directions. It first waits for the bar to be Red, then clicks Button15 again and waits for Blue. Because the button writes HH_DAT.txt, H_DAT.txt, alarm.txt and silence.txt, I snapshot those four files before the test and write them back in Finally. I also click Button14 with "0" and "0" there, which probably resets the setpoints, so later tests start clean even if an assertion fails.